Key derivation and hashing currently depend on Windows-only CNG, so unlocking a vault fails on machines where those APIs are unavailable. We want the PBKDF2 derivations (HMAC-SHA1, HMAC-SHA256, HMAC-SHA512) and the SHA hashes to work on every machine the framework runs on. The output sizes must stay as the callers expect: 32 bytes for SHA1 and SHA256, 64 for SHA512.

The Bcrypt class is a set of P/Invoke wrappers over bcrypt, such as BCryptKeyDerivation, and the SHA helpers construct SHA1Cng, SHA256Cng and SHA512Cng directly. All of that only works on Windows. Password-based key derivation is the first step of an unlock, so without CNG nothing else works. I will add three PBKDF2 helpers that call Rfc2898DeriveBytes.Pbkdf2 on the UTF-8 password. The SHA1 and SHA256 variants return 32 bytes, a key and IV of 16 each for SHA1. The SHA512 variant returns 64 bytes, two 32-byte keys. In the hashing extensions I will replace the Cng constructors with SHA1.Create, SHA256.Create and SHA512.Create.

I could keep wrapping BCryptKeyDerivation and add a fallback, but that leaves two code paths that must give identical bytes. Using the framework for everything is simpler. The existing extern declarations can stay for now. Whoever currently derives keys through them probably needs to move to the new helpers, and I still need to check where that happens. Tests should pin known PBKDF2 vectors for each hash with their exact output lengths, and check that the SHA helpers, including the otherbytes concatenation, match the old results.